The Android callback bridge is hard to read. Awake sets its name with redundant `base.` qualifiers, and OnRewardCall keeps reusing one `flag` local for each adtype check. We want it to read like ordinary hand-written C#, with exactly the same behaviour, so it is easier to maintain.

Awake names the GameObject after the class, because Java finds the object by that name. It then marks the object DontDestroyOnLoad. OnRewardCall logs the adtype and compares it against "reward", "Pay_success", "raffle" and "skin". Each comparison is written into a shared `flag` and then tested, and every branch only logs an empty string. The `base.` prefixes and the flag variable add noise and change nothing. I'll drop `base.` and test each `adtype.Equals(...)` directly in its `if`.

I keep the four separate `if` statements rather than folding them into a switch or else-if chain. That way the flow stays the same: every check still runs on its own. Behaviour is unchanged, including the NullReferenceException when adtype is null. The same cleanup is being applied to the static Android helper class alongside this one. A test only needs to confirm that the GameObject name still equals the type name and that each adtype string still reaches its branch.